The test class in the LicenseProxy.Tests namespace includes a test, ReadWriteLockScopeReleasesTheLockItTook, that other test suites in the solution are also being trimmed of. The maintainers want this test removed, leaving the class with only its remaining checks, such as the app-setting parsing ones. Any imports that only the removed test needed should also go, so the file stays tidy.

Right now the class ends with a test of ReadWriteLockScope against a ReaderWriterLockSlim. It takes a read lock in one scope and checks CurrentReadCount is 1. It takes a write lock in a second scope and checks IsWriteLockHeld. It then opens a third scope without entering anything. Finally it asserts that no read or write lock remains held. The test also creates the ReaderWriterLockSlim and never disposes it. This matches the other suites, where single tests are dropped or folded together. The aim is a smaller set of tests, not a change in behaviour. So I am removing the whole test rather than rewriting it. ReadWriteLockScope itself is not touched.

The test is the only thing in this file that uses System.Threading, so that using directive goes as well. Nothing else here refers to ReaderWriterLockSlim. The GetAppSetting test just before it stays exactly as it is, down to its closing brace. Nothing new needs to be pinned down. The class should still compile, and its remaining tests should still pass. If release of the lock on dispose is still worth covering, that probably belongs in a separate, deliberate test later.